In a match, the weapon's ammo bar never shows the bullet count. Its "bulletCount" child under "AmmoBar" exists in the prefab, but the weapon controller has nothing bound to it, so ammo display code has nothing to draw to. The weapon should render its bullet count sprite like the other weapon visuals.

MatchAssets builds the weapon by hand. It wires gunParentFront and gunParentBehind from the front and back animators and adds a WeaponTargetController to the "Target" child. Then it calls Fill(go) and sets the target's line renderer to two points. The weapon's bulletCount field is never set, so it is probably null at runtime, and whatever updates the ammo display either skips the update or throws. The fix is to look up the "bulletCount" node under "AmmoBar" with MatchScene.Child, the same helper used for the other children, and add a SpriteRenderer to it. This has to happen before Fill(go), so Fill and the later component loop see the field already set.

I still need to check two things. Does "AmmoBar/bulletCount" already carry a SpriteRenderer? If it does, AddComponent returns null or a duplicate. And does Child throw when the node is missing? A test should build a weapon and assert that bulletCount is non-null and is attached to that exact child.